A user manager has no way to turn off another person's second sign-in step. If someone loses their authenticator, they stay locked out. Managers need to be able to clear that person's second step and its recovery codes from Manage Users, so the person starts over as if nothing had been set up.

This data class already manages the second step per user. There is a method that only blanks trusted_hash and trusted_until_utc in user_second_step, which forgets a trusted device but leaves the step itself in place. Nothing removes the step outright. The Manage Users form is getting a button to turn off the second step, so it needs a data call behind it. I'll add Clear(int userId), which deletes the rows in second_sign_in_recovery and then the row in user_second_step. Blanking columns would not do it, because a half-cleared row could still look set up.

I delete the recovery codes first and chain the two deletes with &&, so Clear returns false and skips the second delete if the first fails. The two deletes are not in one transaction, though, so a failure in the second delete could leave the step row without its codes. A test should check that after Clear the user has no step row and no recovery codes, and that calling it for a user with nothing set up still works, assuming Execute returns true when no rows are affected. I still need to look at how the form's TurnOffSecondStep handler confirms the action and reports the result.